The quick document finder, reached from the menu, has no automated UI test yet. It asks for a document number in a VB InputBox. If the number identifies one document, it should open that document's print preview. If no document matches, it should show the message "Nem található bizonylat a megadott sorszámmal". Cover both outcomes with an end-to-end test in the doc test class, so a regression in the lookup or in the dialog flow is caught. The test has to work on Mono as well.

The test class already has helpers for creating a document (UjBizonylat with Ugyfel and Tetel), opening menus (p.Menu), waiting for windows (p.Ablak, p.Varj) and answering message boxes (p.Valasz). Nothing in it drives a VB InputBox, though. On Mono that box is, as I understand it, a plain Form rather than a dedicated subclass. So I find it by scanning Application.OpenForms for a visible form whose exact type is Form. Then I look through its controls recursively, because the TextBox and buttons may sit inside containers. I set the text through p.UI and click the button whose DialogResult is OK, or which is the AcceptButton. I fire the click through p.Indit, because the caller blocks inside the dialog, and then wait until the form is disposed or hidden.

For the positive case I create a HUF invoice, read its [Bizonylat sorszám] from pt_m_bizonylat_fej by id, and enter the full number. Entering the full number keeps the match unambiguous, even though the finder also accepts a unique ending of the number. I then expect a PrintPreviewDialog within 60 seconds. I am not sure whether the number ends up in the window title or in the document name, so I check the two joined together with Contains. After closing the preview I run the menu again with a number that cannot exist, "NINCS-ILYEN-99", and expect the not-found message, answered with OK. The test finishes with p.NincsHiba to make sure no stray error dialogs were raised.

One edge case is matching the exact Form type. That match could pick up some other plain Form if one happens to be open. Probably the main window is a subclass, so this should be fine, but it is worth checking.